The display-lookup methods in the Boletim de Ocorrência encerramento page provider leak database connections. They fetch the display text for priority, occurrence code and vehicle combo boxes. When the lookup value matches no row, or the query fails, the method returns null, but the data access object is never closed or disposed. On a busy page, and with stale or empty combo values this is common, connections pile up until the pool runs dry. I want the connection released on every path, whether or not a row is found. What callers get back must stay the same.

Each of these lookup methods does the same thing. It gets a DataAccessObject for the "torridor" database and runs a single Concat query with LIMIT 1. It takes Tables[0].Rows[0], then calls Dao.CloseConnection() and Dao.Dispose() before returning the row. The whole thing sits inside a try with a bare catch that, going by the comments, turns any failure into a null return. The three tables are tb_prioridade, tb_cod_ocorrencia (used twice) and tb_viaturas.

The problem is the order of those steps. Rows[0] throws when the result set is empty, and the comment says so outright. RunSql can also throw on a bad query or a dropped connection. Either way, control jumps to the outer catch before CloseConnection and Dispose are reached. Only the success path cleans up. A missing key happens often, for example a stale ID or an empty value. So the connection leaks on exactly the path that is most likely to occur.

I'll wrap the query and the return in an inner try, with a finally that closes and disposes the Dao. The outer try/catch stays as it is, so the null-on-failure contract is unchanged for callers. The finally runs before the exception reaches the outer catch, and also before the normal return completes. Returning the DataRow after Dispose is fine here, because the old code already returned the row after disposing. The row belongs to a DataTable that was already filled in memory.

The code also suggests another route: move the Dao declaration above the outer try and do the cleanup in the outer catch, or use a using block. I don't know whether DataAccessObject implements IDisposable, so a using block is an assumption I'd rather not make. Putting the cleanup only in the catch would still leave the success path needing its own copy of the calls. The inner try/finally keeps the Dao scoped where it is now, and each call appears exactly once.

Some edge cases remain. If Settings.GetDataAccessObject itself throws, Dao is never assigned and there is nothing to clean up, so the outer catch handles it as before. If CloseConnection throws inside the finally, Dispose is skipped and that exception replaces the original one. The outer catch still swallows it and returns null, so callers see the same result. Guarding that more strictly would mean a nested try in the finally, which I'll skip unless CloseConnection is known to throw. The same pattern probably exists in other page providers in the project. They still need a look, but this change is limited to the four methods here, and I'll give all four identical treatment so they stay in sync. The ComboBox2 comment already asks for that.

For tests, I want to pin down three cases. A lookup with a value that matches nothing should return null and leave the connection closed. A matching value should return a row whose DISPLAY_FIELD has the leading space, like " Alta" or " 12/Furto". A query error should also return null with the connection released. The simplest check is to call a missing-key lookup many times in a loop and confirm the pool never runs out. A better check is a fake DataAccessObject that records whether CloseConnection and Dispose were called on each path.